Refreshing a custom mail folder marks every message unread and drops its red flag, so users lose their read and flag state each time. A message that has no To recipient, such as one that was only Bcc'd, breaks the refresh and the import. A Message-ID containing a character like '/' cannot become a file name, so its .eml, body and attachment files land in the wrong place or cannot be opened, moved or deleted. Image files used for width checks and conversion also stay locked. Refresh and import should work for all of these messages, and each message should keep its read mark and flag.

Today RefreshFolder clears `_store.Messages` and builds a fresh `MailMessage` for every .eml file in `_CustomFolderPath`, always setting `Read = false` and never touching `RedFlag`. Whatever the user marked is gone after a refresh. The same loop sets `AccountInfo` from `_msg.To[0].Email`, and so does the import path further down. A message with an empty To collection throws there. Bcc-only or hand-built messages have an empty To, and they are common enough.

To keep the read mark and flag, I copy the current store into a separate list before clearing it. While rebuilding, I look each new entry up by `Id` and carry over `Read` and `RedFlag` when a match exists. A message that was not there before still starts unread and unflagged. The code suggests another route, which is to stop clearing and reconcile the store in place. That changes far more of the method and risks leaving entries behind for deleted files, so a snapshot-and-lookup is the smaller change. `Find` returns the first match, and that is fine because ids should be unique within a folder. For the missing recipient I fall back to an empty string for `AccountInfo` in both places. I leave the import path's `Read = false` alone, since an imported message really is new.

The file-name problem comes from using `_mailmsg.Id` or `_msg.MessageId` directly as a path segment. A Message-ID may hold '/', which a file name cannot. `OneMailboxFacade.ToEmbeddedFileName` maps such an id to something usable, and the tests expect "part/1@example.test" to become "part_1@example.test". The id stays raw on the `MailMessage`; only the names on disk are mapped. That means every place that builds a path from an id has to map it the same way: deleting the .eml and .mlb files and the part folder, moving or copying a message into the folder along with its part directory, the .mlb body file name, the embedded-object and attachment folders in body creation, and loading the .eml back. If any one of these is missed, a file written under the mapped name is never found again.

This is not local to this class. The main window builds `origMessageFileName` from `selectedMessage.Id` and has to use the same mapping. The account-mailbox code that writes .eml files probably does too, and that still needs a look. Moving a message from an account folder into a custom folder depends on both sides agreeing on the name.

While I'm in the image handling, the `Image` objects opened for JPEG conversion and for reading a width are never disposed. That keeps the source files locked, and later deletes or moves can then fail. I dispose `_pic` after saving in both the embedded and attachment branches, and dispose `img` after reading its width. I read `Width` first, because disposing before that would throw.

The tests should cover the following. A folder holding a normal message and one with no To refreshes to two entries. The no-To entry has an empty `AccountInfo`. The normal message first comes in unread, and after being marked read and flagged it keeps both through a second `RefreshFolder`. Body creation for a message whose Message-ID contains '/' puts the embedded picture and the attachments under the mapped folder name, with the duplicate attachment name still getting its "(2)" suffix.